The table-definition classes used by the database upgrade check (PTVITAL, PTTYPHIS, PTSUMM, PTSUMMH and others) fill every short field with an explicit `(short)` cast: column ids, type codes, index ids, flags and the `siColIdxId` arrays. Hundreds of these casts make the schema data harder to read and compare against the real table layout, and they hide the comments that explain ids and offsets. The definitions should read as plain numbers. Every value, every index and the overall table metadata must stay exactly as they are, because the upgrade check compares them against live databases.

Today the constructor that builds the PTVITAL definition fills `PTVITAL_col` with sixteen `stHdrOO4Ocol` entries, from PtVital through Deleted. It then builds two `stHdrOO4Oindex` entries: PTVITAL_APPTENTRYTIMEKEY on columns 2 and 4, and PTVITAL_PRIMARY on column 1. Finally it assembles `PTVITAL_tab` with `siNumCol` 16, `siNumIdx` 2 and `siPrimaryIdx` 1. Every short-valued member gets a `(short)` cast on an integer literal: `siColId`, `siType`, `siIdxId`, `siPrimary`, `siUnique`, `siFldsInKey`, `siNumCol`, `siNumIdx`, `siPrimaryIdx`, and each element of the `siColIdxId` short arrays. The long members already use the `L` suffix and read cleanly.

None of these casts does anything. C# implicitly converts a constant int expression to short when the value fits, and that covers assignments, object initializers and array initializers such as `new short[2] { 2, 4 }`. The largest short value in this file is the type code 96, and the column ids only go up to 16. All of these fit in a short. The casts are noise that obscures the numbers which matter when checking the definition against the physical layout.

So I plan to drop the casts and leave the literals bare. I considered two other ways. One is switching to named constants for the type codes 2, 12 and 96. The other is a helper that builds columns from tuples. Both would change the shape of the code and add things a reviewer has to check against the old table. Dropping the casts keeps each line's value identical and lets the definition be read side by side with the old one. The `L` suffixes on `lPrec`, `lBegPos`, `lEndPos`, `lKeyLen`, `lRecSize` and `lBufSize` stay as they are, and so do the comments about one-based column ids, the key length of 20, and the primary index being second.

I have to be careful about edge cases. Implicit constant conversion only applies to constants, so any assignment built from a variable or an expression would still need its cast. Every case here is a plain literal, though. The fields are probably all declared short in `dbCheckShared`, and the arrays definitely are, since they are `short[]`. Even if a field turns out to be wider, a bare literal still compiles with the same value. I also must not touch any number while editing. A slip in `siColIdxId` or `siPrimaryIdx` would quietly change which index the checker treats as primary.

The same cleanup belongs in the sibling definition classes in this namespace. PTTYPHIS, PTSUMM and PTSUMMH all use the identical pattern, and probably the other tables do too. Doing them together keeps the style consistent. Otherwise the next reader sees two conventions and wonders whether the casts mean something. I will go through each file the same way and keep their existing comments, such as the note that PTTYPHIS has its primary index first while PTSUMMH has it second.

The build is the first check, because an out-of-range literal or a non-constant value would fail to compile. Beyond that, a test should pin down the resulting structures rather than the source text. For PTVITAL, that means sixteen columns whose ids run 1 to 16 in order, the types shown (12 for EntryTime, 96 for Error, Artifact and VitMon), and two indexes. The first index must have `siColIdxId` {2, 4} and `lKeyLen` 20. The second must be primary and unique on {1}. The table must have `siPrimaryIdx` 1 and `lRecSize` 159. Similar assertions for the other tables would catch any value that changes by accident during the edit.